The statistics pages that build the Grid1 script put breed names, depot names and material units straight inside double-quoted script strings. A name or unit that contains a double quote breaks the generated script. The breed-by-depot price report also writes its query condition and other debug text straight into the page response, so users see SQL and counts above the grid. Quotes in names and units should come out escaped in every cell, and the price report should add nothing to the page. The tests should use quoted data and prove both.

The report classes return a script string, and each cell comes out as Grid1.Cell(row,col).Text="..." with the raw name between the quotes. The test helpers seed material units as 吨 and breed names as 品牌 plus an id. None of that data has a quote, so the tests pass whether or not the text is escaped. In the breed price report, the tests only check the cell text for 品牌 plus the id. In T1 the unit column is never checked at all. To make the escaping visible, the seed data needs a quote in it. The Meterial helper will write the unit as 吨" and the Breed helper will write 品牌"{id}. Every report that shows these values will then meet a real quote.

Once the encoder is in place, a quote in the source should show up in the script as a backslash followed by the quote. In the C# test strings that means 品牌\\\" followed by the id. I will update the existing cell checks in the breed-by-depot test and in T8 to that form: cell 4,1 in the first test, and cells 4,2 and 5,2 in T8. For T1 I will add a check that cell 3,2 reads 吨\". That cell is the unit column on the material row, so it covers the unit path as well as the names. T1's unit output probably needs the same encoding in its own report class, and I still need to check that it does.

I am deliberately not adding a quote to depot names in the Depot helper. The breed-by-depot report now encodes depot names too, so that would be harmless there. But I have not checked every report that prints a depot name, and this change is meant to pin down breeds and units. The material name from the Meterial helper also stays 物资{id}, so the 4,1 and 6,1 expectations in T8 stay as they are. Whether T8 encodes the material name is something I leave for now.

The second problem is T8's debug output. The report calls Response.Write with the HTML-encoded condition, the count of input dates, and, judging by the old assertion, something made of the material id, 物资 and the id again, followed by <br>. The old test even locked this in by name (TracedToThePageResponse) and asserted that the captured output contained that material line. I want the test to say the opposite. I will rename it to WritesNothingToThePage and assert that the captured trace writer holds an empty string. The report moves its diagnostics to HttpContext.Trace instead of deleting them, so they are still there when tracing is turned on. The material-name line further down the method probably needs the same move, because otherwise the empty-string assertion fails.

One edge case is whether Trace.Write can reach the same writer the test captures. If page tracing were on in the test's fake context, the assertion could still fail. I expect tracing to be off there, and the empty-output check will confirm that. Another edge case is that the report's date filters now use an invariant yyyyMMdd form, so Day1 and Day2 filter the same way whatever the test culture is. The header cells still show the date with ToString("d"), and the tests keep expecting that.

Overall, the tests should pin down three things. A quote in a breed name or unit reaches the grid script escaped, with the backslash before the quote. The merge commands and cell layout stay as before. And the price report adds nothing to the page response.